When an attribute is copied into another document, its list value is lost. The copy-constructor always sets value_list to null, even though the other value kinds (date, boolean, float and so on) are carried over. Copied list attributes arrive empty, so users have to re-enter them. The copy should keep the source attribute's list value.

The TAttributeHi copy-constructor takes its values from sourceAttribute, such as ValueDate, ValueBoolean and ValueFloat. It takes its links from the arguments and clears the parent link. It also nulls value_list on purpose, and the doc comment says value_list is "always cleared". That makes list-type attributes the one value kind that does not survive a transfer between documents. I think the list value belongs with the values, not with the links. Unlike the parent link, it does not point into the source document's structure. So I'll assign sourceAttribute.ValueList the same way as the other value fields, and I'll change the summary so it says only the parent link is cleared.

The other transport class has a matching constructor with the same null assignment. It needs the same fix so the two copy paths stay consistent. One edge case still needs a look: if ValueList is a shared reference type and not an immutable value, both attributes might end up sharing it. A test should copy an attribute that has a non-null list value and assert that the list is kept, that the parent link is still cleared, and that a null list stays null.